When a visitor exports their gate pass with the pass OTP, the code gets used up too early. A request that later fails still burns the visitor's code and leaves them with nothing. That covers an attached photo that is not an image, a missing attachments folder setting, and a PDF template that is not configured. The visitor then cannot retry and needs a new code. The code should be used up only when the request is actually going to issue the pass. A refused request should leave the code valid so the visitor can try again with a proper photo.

In ExportVisitorPassPdfAsync the pass OTP is consumed early. ConsumePassOtpAsync runs right after the validity check and before most of the request's checks. Everything after that call can still return a failure: the check for the VISITOR_MANAGEMENT_ATTACHMENTS_FOLDER setting, ConvertToAttachment and the requirement that the attachment type is Image, and the pdfBuilt check that reports "PDF template is not configured for this module/category." The comments even say so outright: a missing setting "still uses up the visitor's code", and a non-image file fails "after the code has already been consumed". So one bad upload costs the visitor their code.

The cause is only where the consume call sits. The conditional consume is still the right tool, because a zero row count tells this request it lost a race and must stop. I want to keep that guard and the INVALID_PASS_OTP response as they are. I'll move the block to just after the pdfBuilt check. At that point every refusal I can see has already happened, and the workflow transition, the upload and the notifications have not. I considered consuming the code at the very end, after the side effects, so that a failure anywhere would keep it. But then two concurrent requests could both transition the workflow and upload and notify before either one learns it lost. Consuming before the side effects means the loser of the race stops before it touches any state. That was the original reason the call sat early, and the new spot keeps it.

One edge case follows from this. Two concurrent requests may now both render the PDF before one of them loses the consume. That is wasted work, but it changes no state, provided that building the PDF writes nothing that persists. I should check that the PDF step only renders in memory. If it writes a file, the losing request could leave an orphan behind. The mandatory-photo presence check earlier on already runs before the consume, so nothing there changes. The comments on the folder check, the image-type check and the mandatory-photo block must be reworded to say "before the code is consumed", or they will describe the opposite of what the code does.

Another point: any failure after the new consume spot still uses up the code. That covers the workflow transition, the upload and the notifications. I'm not changing that here, but someone should look at it separately.

The test in VisitorGetsGateOtpAndGatePass should pin down this behaviour. It should post ExportPass with the valid pass OTP and a non-image file, for example a few bytes named notes.txt, and assert that the status is not Success. It should then post again with the same OTP and no file, and assert Success, which proves the first refusal did not use up the code. The existing part of the test that checks the PDF path still covers the happy path, and the single-use guarantee should still hold once the pass is issued.